The board scene gives the player no controls of its own: leaving is possible only through the escape key, which returns to the menu. Players need an on-screen way back home, a pause button that opens a dialog to restart the board or go to the menu, and a share button that takes a clean screenshot with a promotional message and link.

Right now the board scene's camera gets an EscapeScript with GoToLevel set to 1, and that is the only exit. I want the board's top row to match the other scenes. The back action goes through a shared helper, which probably also adds a visible home button. I need that button as an object so I can hide it later. The pause button opens a pause dialog that starts inactive and carries DialogOn, the same as the rate-us prompt. Inside the dialog go two Restart components: one with level 3, which reloads the board, and one with level 1, which goes to the menu. I reuse the existing PauseDialogue and Restart scripts rather than adding new behaviour.

For share, ShareScript needs an AudioSource on the button plus a shutter clip, a message and a link. During capture it hides the home and pause buttons and shows a share banner, which starts inactive at the bottom of the screen. That way the screenshot shows the board and the banner, not the controls.

Tests for jobs J29 to J31 should check these points. Tapping pause shows the dialog. Restart loads scene 3 and Menu loads scene 1. Share plays the shutter, hides both buttons during the capture, shows the banner, and restores everything afterwards. Back still returns to level 1. I also need to check that an open pause dialog blocks pawn and dice input the way the rate-us dialog does.